The rule handlers that rebuild option lists, such as ET_Flange_Type_CH filling ET_Cylinder_Mounting from the ET_Motor_Mounting choice, reach every element through a `dynamic` cast. A misspelt member or a wrong argument therefore slips past the compiler and only fails at runtime, when a user changes a selection. The handlers should be checked by the compiler like ordinary code. The offered keys, their order and the conditions on them must stay exactly as they are today.

Today ET_Flange_Type_CH casts `Elements["..."]` to `dynamic` on every call. It clears ET_Cylinder_Mounting and adds F. It adds B and C only when the motor mounting is not "L". It then adds D, E when not "L", G, H when not "L", J, and N when not "L". The comment says the "L" check is repeated on purpose, because keys are added in display order. Because of the casts, each member access and each `!=` on `selectedKey` is bound at runtime, so the compiler checks nothing. The same cast pattern appears in the other handlers too: ET_Cylinder_Mounting_CH, the stroke and design-option handlers, EX_Torque_CH, the AC30 handlers and the SMH handlers.

My plan is to drop the casts and call Init, AddKey, selectedKey, Set_Text, Set_MinMaxDef, MinKeyLength and SkipTest directly on the dictionary values. I will not regroup the "L" conditions into one block, because that would change the display order. Dropping the casts only compiles if the type of the `Elements` values really exposes those members. I need to check that declaration and fix it if it doesn't. Other handlers I haven't edited probably use the same casts, so I'll sweep for the pattern across the project.

The risky part is binding. Overloads that were picked at runtime are now picked at compile time. That covers Init with no arguments, with two arguments, and with three, and AddKey with one or two arguments. With string literals it should resolve to the same overload, but I'll confirm. `selectedKey` needs to be a string so that `!=` and `Substring` mean what they mean now. A test should pin the ET_Cylinder_Mounting key lists: F, D, G, J when the motor mounting is "L", and F, B, C, D, E, G, H, J, N otherwise.